When a sample log entry's source system text is "PRODORD", GetSampleSourceSystems returns SAMPLELOG, so production-order samples show up as coming from the sample log. "PRODORD" should give the production order system, so that samples report their true origin.

Right now GetSampleSourceSystems matches the incoming text case-insensitively against each known name. The "PRODORD" branch assigns SampleSourceSystems.SAMPLELOG rather than PRODORD, so production-order text collapses into the default. The summary comment even writes this down as intended ("PRODORD text maps to SAMPLELOG"). The enum already has a PRODORD member, so the fix is to return it from that branch. I don't need a new mapping scheme or to restructure the chain of if-checks. The comment has to be updated to match: LA, MATREF and PRODORD map to their own members, null, blank or unknown text still gives SAMPLELOG, and no text yields METALS.

Anything that compares the result against SAMPLELOG to catch production-order samples would now behave differently. Those callers probably need a look. A unit test should pin that GetSampleSourceSystems("PRODORD") returns SampleSourceSystems.PRODORD.